Lowering a car's condition in steps weakens the engine far more than setting it once. Every change re-applies the whole condition cut to power and torque figures that are already reduced. The cut should depend only on the current condition, so that reaching 80 point by point gives the same 0.9 scaling as one drop.

Today the Drivetrain update checks whether mmn.CarCondition differs from carCondition_, with the menu closed. If it does, it scales minRPM, maxTorque, maxRPM, torqueRPM, maxPower and powerRPM by 1 − 0.005·(100 − condition). Those fields already hold the cut for the previous condition, so every change compounds on top of the last one until a reload. A run of small drops from 99 to 80 leaves the engine far weaker than a single jump to 80. The fix I want keeps the multiply-in-place form and divides out the factor for the old carCondition_ before applying the new one. That makes the result a function of the current condition alone. I avoid storing separate base values, since the fields are public and may be set from outside.

Condition 100 gives a factor of 1, so the division is harmless there. The divisor is only zero at condition −100, which should not occur in practice. The test should step the condition from 99 down to 80, running a few frames at each step. It should then check that maxPower and maxTorque equal 0.9 of their base values, 317000 and 664.